A combat target's rating and command rank are set in two places, and the two disagree. When combat starts, the command rank comes from the away player, which does not carry one. Later, when the target finishes loading, it is read again from the player blob. The rank should be set once, correctly, when combat starts, because XP rewards depend on it.

Right now `CombatInstance` sets `CombatState.TargetRating` from `target.Rating` and, for non-bot fights, `TargetCommandRank` from `target.CommandRank`. The away `Player` keeps no command rank, so that value is not a real one. Then `targetLoaded` runs. For any non-tutorial target it overwrites both values, and it takes the rank from the away blob via `PLAYER_COMMAND_RANK`, clamped to at least 1. That second write is the only thing that makes the rank correct. Two writers for one piece of state is fragile: whoever reads the rank between the two writes sees the wrong value.

I'll read the rank from the blob at the point where `CombatInstance` sets it, keeping the `Mathf.Max(1, …)` clamp and the existing non-bot guard there. I'll drop both assignments from `targetLoaded` and update its summary so it only covers loot. I'm not doing the reverse, keeping `targetLoaded` as the single writer, because the state should be right before the world is created.

The victory test's expected XP, including the stored `tr.p`, changes from 80 to 70. I still need to check that this follows from the rank now being set differently for some case, probably bot fights, which no longer get a blob-read rank. It should not come from a regression elsewhere.